When resetting the variable loads, the second VLM module on each board (VLM_ViewModel1) gets its channel resistor values cleared based on the wrong connection check. Only modules that are actually connected should be cleared, so the UI never shows a reset state that does not match the hardware.

Inside the loop over bMViewModels, the code checks each board slot i with aDQ_LB_BB_Model.ADQ_LB_BB.VLMModuleConnected for two VLM modules. If the first check passes, it zeroes UintResistorValue on both channels of VLM_ViewModel0. The second block zeroes both channels of VLM_ViewModel1, but it calls VLMModuleConnected(i, true). That is probably the same argument the first module's check uses, though the earlier condition still needs a look. The boolean most likely picks which of the two module positions is being asked about. With true in the second check, VLM_ViewModel1 is cleared according to the other module's presence instead of its own.

The fix is to pass false in the second check, so it matches the module it guards. I'm leaving the structure alone, because the two blocks are meant to mirror each other and only the selector is wrong. I should confirm in the VLMModuleConnected implementation which position false refers to. A test should use a board where only one VLM is present and check that only that module's channels are zeroed.